Closing the Happy or Halloween event window opened from the world map leaves the map without focus, so its back button stops responding until the scene reloads. After an event window closes, the world map should have focus again and its back button should work.

Opening an event window from an island button probably pushes a focus onto the Envirement stack, which takes input away from the world map. HappyEventController.Close only destroys its game object and never gives that focus back. So Env.isFocus stays on the event even after the window is gone, and the world map's back button, which probably only reacts when the focus is WORLD, stays dead. The fix is for Close to call Envirement.Instance.PopFocus() before Destroy. That keeps the push and the pop paired at the window's open and close. I avoid OnDestroy because it also runs during scene unloads, where an extra pop could throw off the stack. HalloEventController.Close probably has the same gap and needs the same pop; I still need to check it.

The test loads WorldMenu and waits. For island 6 it fires HappyClickEvent twice, since the first click probably only selects the island. It then calls HappyEventController.Close and asserts that Env.isFocus equals Envirement.Focus.WORLD. It repeats this with HalloClickEvent on island 5 and HalloEventController.Close. This checks that focus comes back after each window closes, and that opening and closing a second window does not leave the stack off by one.